When the player a selection telegraph is following goes away, the telegraph only deactivates itself. If it was spawned from an object pool, it never goes back to that pool, so pooled markers pile up inactive and can't be reused. Telegraphs that came from a pool should go back to it when their target disappears. Telegraphs that were not pooled should keep hiding as they do now.

Right now SelectionTelegraph checks targetTransfrom each update. When that target is null it calls gameObject.SetActive(false) and returns, so the marker hides. For instances handed out by a pool, hiding is not the same as releasing. The pool probably still counts the object as in use, so it either grows or runs dry. The fix is to look for a PoolMember component on the telegraph. If one is there, I call ReturnToPool; otherwise I fall back to SetActive(false). That keeps telegraphs placed directly in scenes, or created without a pool, working as before.

I prefer a component check over always returning to the pool, because not every telegraph is pooled. I still need to confirm that ReturnToPool deactivates the object and resets it for reuse. I also need to confirm that any progress state and the target are set again when the telegraph is handed out next time. The pooling namespace import is needed. A test should destroy the target of a pooled telegraph and check that the pool gets it back. It should also check that a non-pooled telegraph just ends up inactive.